Column captions in the dynamic list grid are mostly wrong. The grid shows raw database column names instead of the captions stored in the field definitions, except in the odd case where a list has exactly one field definition. Even then, that single caption can land on every column, not just the one it belongs to. Every column that has a matching field definition for the list being shown should get its configured caption, and only columns with no definition should fall back to the column name. Users see technical names in the UI today, which makes the dynamic lists hard to read.

Right now the binding code queries TBL_DYNLISTEN_FELDDEFINITIONEN with @DYNLISTENID set to PKey. Elsewhere, updateDatatable treats that same PKey as the owner key, not the list ID. So the field-definition lookup probably runs against the wrong list, or against no list at all. In the column loop, the code computes `founds` by matching Spalte to the column name and then ignores it. The test is on Dt_Feldefinitionen.Rows.Count == 1, and it always takes Rows[0]. The result is that a caption is applied only when the list has exactly one definition, and then that one row is used for every column whether or not its Spalte matches.

I'll fix the list ID first. PKey is the owner key, and the table name (Table_ToShow.TableName) is what identifies the list. So I'll look up the ID in TBL_DYNLISTEN by Tabelle through Dal.getScalar and pass that as @DYNLISTENID. I could reinterpret PKey here instead, but that would conflict with updateDatatable's use of it, so I'll go by table name. In the loop, I'll branch on founds.Length > 0 and use founds[0], so each column picks up its own definition.

There's a second problem: cPara gets reused for the TBL_FELDDEFINITIONEN query, so @FELDID is added again on every qualifying column. Once more than one column matches, the collection carries duplicate parameters. I'll build a fresh collection for each column, and a separate one for the list lookup too.

There are edge cases I'm not handling. If no TBL_DYNLISTEN row has that Tabelle, getScalar's result goes into Convert.ToInt32. How that behaves with an empty or null value depends on what getScalar returns, and I still need to check that. If several rows share a Tabelle, the scalar picks whichever comes first. Column names containing quotes are already escaped in the Select filter. If a table maps to several lists, it may need a more specific key later. I haven't touched the Pflichtfeld handling and the rest of the branch.

A test should cover a list with several field definitions and confirm each column shows its own caption. It should also check that a column without a definition keeps its raw name, and that a list with one definition doesn't spread that caption to other columns.